Several modules have moved out of the old Dataserv namespaces. Data, ManualOperations, Lookup, DesktopStream and the engine module misc code now live under Beltador (some under AlveZa.Beltador). This file still imports the old Dataserv paths for those, so the names it relies on no longer resolve. The imports should point at the current namespaces so the file builds again, with no change in behaviour.

The file's header imports DataservData.PlcData, DataservData.DataHelper.Note, DataservManualOperations, DataservEngineGModuleMisc, DataservData.XML_Helper, DataservData.XML_Helper.Configuration, DataservData.FileTemplate, DataservLookup.Renderer and DataservDesktopStream. Those types have been moved. The nested Data areas I need here (PlcData, DataHelper.Note, XML_Helper, XML_Helper.Configuration, FileTemplate) live under BeltadorData. ManualOperations, DesktopStream and Lookup.Renderer live under the Beltador prefix. The engine module misc code sits under AlveZa.BeltadorEngineGModuleMisc. I can't apply one blanket prefix: other files take some Data areas as AlveZa.BeltadorData.* and ManualOperations as AlveZa.BeltadorManualOperations, so each import has to match where its target actually lives.

I'm leaving the plain DataservData, DataservLookup, DataservGraphics and the other Dataserv imports as they are, because other modules still reference those roots. I'll only change the namespaces that moved. One risk is a name clash, where a type exists in both a remaining Dataserv import and a new Beltador one and causes an ambiguity error, so I'll check that. The test is that the project compiles with no unresolved or ambiguous references, and that behaviour is unchanged.